The Excel report sheet writers in Takeoff.Reports depend on shared fields with names like gt, gc, gr, gu, gv, gx and gk. These names give no hint of what they hold: the quantities dataset, the heading fill colour, the unit abbreviations, the Excel application, and the title and surface-name toggles. That makes every sheet routine hard to read and risky to edit. I want these fields to have descriptive names across all the report writers. The generated workbooks must look exactly as they do now.

This sheet routine starts at row 3. When the existing-area quantities table has rows, it writes bold headings for Area, Summary, Total Quantity, Material, Total Volume and an Area column whose header carries a volume abbreviation. It fills several heading cells with a shared colour, then loops over each ExistingAreaQuantitiesRow, and it shades columns A through F for rows where IsMaterial is true. All of this goes through opaque fields. gt is the QuantitiesDataSet, gc is the heading interior colour, and gr supplies unit abbreviations. A reader has to dig elsewhere to learn what each one is, and every sibling writer has the same problem.

I'm going with a straight rename of the shared fields rather than passing values in as parameters or adding local aliases in each method. The fields are used in many report files, so one consistent name such as m_Quantities, m_HeadingColor or m_Units keeps every writer uniform. Local aliases would leave the cryptic originals in place. The declarations, probably in a common base or partial class, have to be renamed together with every use. The other writers also touch gu (application window freeze panes), gv and gx (title and surface-name flags) and gk (ratio format), so those get m_Application, m_ReportTitle, m_SurfaceNames and m_RatioFormat in the same pass. Otherwise the build breaks.

Behaviour must not move. Some things stay as they are: the odd doubled assignment range.Interior.Color = range.Interior.Color, the single-letter helper methods d and h, and the "Area" label with a volume abbreviation. To check it, I'd generate a report before and after the rename and compare the cell values, fills and header text on each sheet, including the case where ExistingAreaQuantities is empty and the block is skipped.